When a purchase order is pulled into the purchase invoice cart and the order was placed in the selling unit (for example STRIP), the row no longer offers the factory purchase unit (for example BOX). The row's "Kms" column also shows the ordered unit instead of the item's real factory pack. Switching units then prices the row wrong, because the reference purchase price is stored per ordered unit, not per factory pack. Receiving staff need to pick either unit and get the correct price for each.

Right now the code that loads PO lines into `dgvKeranjang` reads only `pd.Kemasan_Beli`, the unit written on the PO line. That value goes into `MasterBeli`, and the `SatuanBeli` dropdown is filled from it plus `Kemasan_Jual`. When the PO was made in STRIP, both values are STRIP, so the dropdown holds a single option and BOX never appears. The price side has the same flaw. `finalHarga` multiplies `hppAcuan` by `conv` only when the ordered unit differs from the selling unit. For a STRIP order, `HargaAcuanBeli` therefore gets the per-strip HPP. The unit-change logic most likely treats that column as the price per master purchase unit and divides by `Konversi` when switching to the smaller unit, so the prices come out one conversion factor too low.

My fix is to select the item's own `i.Kemasan_Beli` alongside the PO unit, aliased as `Kms_Pabrik` so it doesn't clash. `MasterBeli` will show it, and it becomes the first entry in the dropdown. The existing `Contains` checks still add the ordered unit and the selling unit without duplicates. `HargaAcuanBeli` will always be `hppAcuan * conv`, the factory-pack price, whatever unit was ordered. `Harga` keeps `finalHarga`, so the row still opens priced in the unit the PO used, and `Qty` is unchanged. I won't move the dropdown's current selection away from the ordered unit. It's worth a look at what happens when an item has an empty `Kemasan_Beli`, since that would put an empty entry in the dropdown.

The test should draw a PO whose line is in STRIP into the purchase form. Selecting BOX in `SatuanBeli` should give `Harga` 10000, and switching back to STRIP should give 1000. The PO-saving test must now order in STRIP too, so the fixture produces such a line.